The vehicle-lookup code in the job tests repeats a long inline search over every Vehicle in the scene, filtered by name, while the rule tests keep their own private helper for the same job. Both test classes should share one lookup so they find vehicles the same way and read cleanly.

Today JobTests does two inline lookups. One counts Vehicles named exactly "Police_Car" through Object.FindObjectsOfType. The other casts that result to Vehicle, filters on the same name and builds an array. RuleTests has its own private static Cars helper that does the same search but matches with StartsWith. Because that helper is private to RuleTests, JobTests cannot use it, so the logic is copied and has already drifted on how names are matched. I will move Cars into the shared Play base class as protected static and delete the RuleTests copy. JobTests then calls Cars("Police_Car"), using .Length for the count and the array directly for indexing. RuleTests should need no further edits, because it already calls Cars by that name.

The one real change in behaviour is exact equality becoming a prefix match. Any vehicle whose name only begins with "Police_Car", such as an instantiated copy carrying a suffix, will now be picked up. I need to confirm the police-car count of 2 still holds. Order among the matches should stay as it was, since the same FindObjectsOfType call followed by a filter is still the source. That matters because the test indexes police[0] and police[1] and expects police[0].m_aiCarToChase to be the player.